In the main menu, the fire's smoke size and fire light intensity keep shrinking every time the weather effect updates. With each call they are scaled again from their already reduced values, so the fire grows dimmer and smaller over time. Each update should instead scale the smoke and light from their original values, so the result stays stable and matches the current weather.

The weather update method reads smokeParticles.main.startSize.constant, multiplies it by weatherDifference and writes the result back through startSizeMultiplier. Next time it reads the value it just wrote. fireLight.intensity is handled the same way with *=. So the scaling compounds on every call, and since weatherDifference is probably at or below one, both values only ever go down. The firePit scale does not have this problem, because it is set from tempFloat and not from its previous value.

The fix is to capture the smoke start size and the light intensity once in Start, next to where season is read, and to compute each update as base times weatherDifference. I prefer this to undoing the previous factor, because division breaks down when weatherDifference is zero and drifts with floating-point error. One caveat: the captured base is only valid if nothing else changes the smoke size or light intensity at runtime, which still needs a look. The weather method must also not run before Start. A test should call the update several times with the same weatherDifference and confirm that both values stay equal to base times that factor.